When Unity reports more joystick names than there are pad slots, for example because replugged pads leave stale entries behind, the pad update runs past the four allocated packets and fails. The pad count should stop at the available slots, and the extra names should be ignored.

Right now the update copies each pad's data into mPadDataOld. Then it takes mPadName from Input.GetJoystickNames() and sets mActivePadCount to the length of that array. The per-pad loop then runs padId from zero up to that count and indexes the packet arrays, which hold only four entries (mMAXCONTROLLERS). Unity can report more names than that, since stale entries for replugged pads probably stay in the list, and then the loop goes past the end of the arrays. The simplest fix is to clamp the count with Mathf.Min against mMAXCONTROLLERS. Growing the arrays to match the name list would mean handling stale entries that are not real pads. The names past the limit are simply not read, and the comment above the loop should say this.

Anything else that reads mActivePadCount, such as PadCount(), probably now reports at most four, and callers still need a look. A test should connect at least four pads, press a button on joystick 1, run a frame, and check that PadCount() is 4 and that BUTA reads as pressed. Adding a fifth name would push directly on the clamp.